The integration tests in SyncTests cannot find the SharePointListSync executable. They still look in a folder carrying the old numbered "006_" prefix, but the project folder is now named without it. The tests should locate the built exe under the project's current directory name so they run again.

Exe is built from AppDomain.CurrentDomain.BaseDirectory by climbing four levels and then descending into 006_SharePointListSync/bin/Debug/net48. The sync project directory has apparently been renamed to plain SharePointListSync, so that path resolves to a missing file. Every test that launches the exe then fails. The Db path fails the same way, because it is derived from Path.GetDirectoryName(Exe) and expects Schedule.db next to the executable.

The smallest fix is to correct the folder segment in the relative path and leave the rest alone. That keeps the Debug/net48 assumption and the four-level climb that the test output layout relies on. Finding the exe through a project reference or a copy step would be sturdier, but it is a larger change than this rename needs. The solution file and the test project's project reference probably also point at the old folder name, so they still need a look. Once the path is correct, the existing tests should launch the exe and find Schedule.db beside it with no other changes.